When a CP list entry's alias is being copied onto the BL side and no matching BL record exists, the classifier hits a null record and throws, and the compile fails. Instead, a missing match should simply leave the contact name unchanged, so the compile can continue.

Right now the classifier takes the alias string field from the CP list entry. It then goes from ucl_cpsRec through Parent.Parent, casts that to IRecord and writes "ContactName" on it. No check comes before that chain. When the lookup that fills ucl_cpsRec finds nothing, the reference is null, so the dereference throws and the whole compile aborts. A sibling classifier has the same pattern with firstRecord from FirstOrDefault, and its comment even admits that it throws. I'm treating both the same way.

I'll wrap the write in a null check on ucl_cpsRec so that no match means no change. I'm not adding a fallback target record or an error. I'm only guarding the record itself, not Parent, Parent.Parent or the field cast. Whether those can be null still needs a look. A test should show that an entry with no matching BL record runs without an exception and leaves ContactName as it was. A second test should show that a matching record still gets the alias value.